On the ECL105, a run whose test code ends in "O" (for example INFO) is filed under the wrong sample. The result line for such a test gets mistaken for the order line, and the lab number is overwritten with a fragment of that result line. Results from these tests should stay attached to the sample from the order record.

Right now the ECL105 parser decides a line is an order record when it contains "O|" anywhere. It then takes the third pipe-separated field as LabNo. The comment explains why it checks Contains and not StartsWith: frame bytes may come before the record type. The flaw is that a result line such as "R|1|^^^INFO|5|s" also contains "O|", because INFO is followed by a field separator. So LabNo becomes "^^^INFO" rather than staying "LAB540". Any test code, and probably any other field value, that ends in O just before a pipe sets off the same mistake.

I'll keep the Contains check so that frame-prefixed lines still pass. I'll add a second condition: the first pipe-delimited field has to end with "O". That field is the record type, plus any frame bytes in front of it. A prefix like "1O" still matches, while "R", "H", "P" and "L" never do. A strict StartsWith or an exact compare would break the frame-byte case the comment protects, so I'm not using either. This is a small guard on one line, and the LabNo extraction stays as it is. The regression test should send an order for INFO together with a result for INFO. It should then expect the output to be keyed to LAB540 with value 5, next to the existing PT case.